The server defaults always use "masterkey" as the database password. Installations that have changed the database engine's password therefore get wrong defaults. The default should follow a password the installation supplies through the ACS_DATABASE_PASSWORD environment variable, and fall back to the engine's built-in one when it is not set.

Right now the AcsServerDefaultValues constructor sets DatabaseUserName to "SYSDBA" and DatabasePassword to a hard-coded "masterkey". That is only the engine's factory default. Any site that changes it ends up with defaults that cannot connect. The simplest fix that fits how these defaults are built is to read ACS_DATABASE_PASSWORD in the constructor and fall back to "masterkey" with a null-coalesce when it is absent. An environment variable is something an installer can set without touching the locations object or adding a settings file. I'll add a short comment saying why the literal stays as the fallback. An empty-string variable would be taken as the password. I'm leaving that as is.

In the existing defaults test, I'll set the variable, build a fresh AcsServerDefaultValues from the same locations, and assert that its DatabasePassword equals the set value. The variable is process-wide, so the test has to clear it in a finally block so it doesn't leak into other tests. That needs a using System in the test file.